Saving an edited AncienneteHorairecode row fails when its key (`id`) has been changed. The UPDATE matches on the edited value rather than on the row as it was loaded, so it either misses the database row or hits the wrong one. Saves should always target the row as it was last loaded or saved. The same fix is wanted across the other data row classes.

Right now the UPDATE in the save path builds its WHERE clause from `_current.Id`. The same statement also writes `id` into the SET list, so a changed id can be persisted, yet the match uses the new value. That means it won't find the stored row, or it will overwrite a different one. To fix this I need to remember the record state the database actually holds. I'll keep a second reference, `_original`, and set it in three places: when a row is read, which is right after Validate and the IsDirty reset, after an INSERT returns its id, and after an UPDATE completes. The WHERE then uses `_original.Id`. Inside the UPDATE callback I assign from a local copy taken before the call, so the snapshot is the one that was actually sent.

This probably relies on edits replacing `_current` with a new record object instead of mutating it in place. That still needs a look, because if edits mutate in place then `_original` is simply an alias of `_current` and the fix does nothing. Composite keys need the same treatment, as in EducatriceAnciennete with personne_id and syndicat_id. A test should load a row, change its id, save, and check that the stored row moved to the new id. A second save should then match on that new id.